The code generator that turns XML into classes fills in entity and property templates using placeholder tokens typed out as string literals, such as "$XmlName$", "$Namespace$", "$EntityName$", "$DataType$" and "$TypeName$". The same tokens are also defined in the project's shared constants class, so the two copies can drift apart without anyone noticing. One spot also refers to the XMLNS constant by its fully qualified name for no clear reason. I want every token to come from one place, with generated code coming out exactly as it does today.

Today GenerateClass takes the entity-with-namespace template and calls Replace with hard-coded tokens for the XML name, the namespace, the entity name and the sub-element property region. The property loop does the same with the attribute and element templates, swapping in the XML name, namespace, data type and property name. The Constant class already holds XML_NAME_PLACEHOLDER and ENTITY_NAME_PLACEHOLDER, so at least those two exist twice. If someone renames a token in a template and updates only the constant, or only this file, the Replace quietly does nothing. The raw "$...$" text then ends up in the generated class.

I will route every Replace through Constant: XML_NAME_PLACEHOLDER and ENTITY_NAME_PLACEHOLDER, plus NAMESPACE, DATA_TYPE, TYPE_NAME and SUB_ELEMENT_PROPERTY_REGION. I still need to check whether those last four are already defined in Constant or have to be added, and that each value matches its old literal character for character. NAMESPACE is the trap. Constant also has NAMESPACE_PLACEHOLDER, whose value is "$ClassNamespace$", a different token used elsewhere. NAMESPACE has to be exactly "$Namespace$", or the xmlns values will never be filled in. "$ClassNamespace$" does not contain "$Namespace$" as a substring, so the two tokens can't collide whatever order the replacements run in.

While I'm here I'll shorten the fully qualified XmlObjectMapping.Framework.WizardExtensions.Constant.XMLNS in the attribute filter to Constant.XMLNS. This file is already in that namespace, so the comparison itself does not change. The summary comment above the placeholder constants says four tokens are replaced in the entity template, which is probably no longer accurate. I'll reword it so it doesn't mislead the next reader. I'm deliberately not touching the ClassName-based property lookup or the filtering of prefixed xmlns attributes; those behaviours stay as they are.

A test should run a sample XML document with namespaced elements and attributes through generation. The output should be byte-for-byte identical to the current output. It should also assert that no "$XmlName$", "$Namespace$", "$EntityName$", "$DataType$", "$TypeName$" or "$SubElementPropertyRegion$" text remains anywhere in the generated code.